Importing an .R3C package has two problems. A damaged package fails while it is being unwrapped or decompressed, and the user gets no clear message; it should stop with the X002 error instead. A valid package imports the declaration, but the family members and their incomes are not saved with it, so the imported data is incomplete. The import should store them too, and report a failure if any of them cannot be saved.

For .R3C files, the import calls HeadAndTailMaker.RemoveHeaderTailFileStream and then GZipCompressor.Decompress with nothing around them. A truncated or corrupted package probably throws from one of these calls, and the exception escapes the import. I will put both calls in one try/catch, because Decompress reads the file that the header removal writes, and a failure in either means the same thing to the user. The catch shows "X002: " followed by the text from Program.ErroriEsiti.ListaEsiti, then returns before any parsing or saving starts. A test should feed in a damaged package, expect that message, and check that nothing is imported.

Later, the code saves each declaration with dich.SalvaDichiarazione("I"), but it never saves the components in dich.Nucleo.COMPONENTIFAMIGLIA or their incomes. After the main save I will call SalvaDichiarazioneConSoggettoERedditi(sogg, true) for each component. A non-zero return becomes code 2 for the titolare ("T") and 4 for a familiare. Both codes are in the range 1 to 5, so they get a real message. Because the call only runs while salvata is still zero or less, the first failure is kept and the remaining subjects are skipped. If the main save already failed, no subject is saved. A test should import a valid package and check that the subjects and their incomes are in the database.